The key-binding menu screen is hard to follow because several locals and parameters have throwaway names. purify takes a parameter called t, tryToAssignKeyOrButton takes one called p, and the capture routine reads the keyboard into variables called test and test2. A reader cannot tell what each one holds without tracing the calls. I want these renamed to say what they hold: the menu entry's label text, and the first and second keyboard reads. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now purify(t) returns the text after the first colon, trimmed, and tryToAssignKeyOrButton(p, ref keys) passes p through purify and overwrites keys only when Enum.TryParse succeeds. In both methods the string is a menu entry's label, such as "1-Jump: Space", so I am calling the parameter entryText in both places. In the highlighted-entry handler, test is the first Keyboard.GetState() call and is used only to check whether any key is pressed. test2 is a second read used to compare the first pressed key against "Enter". Naming them firstRead and secondRead makes the order of the reads obvious, and that order is exactly what the existing comment warns about.

That comment points at a real hazard. The stored CurrentKey comes from yet another Keyboard.GetState() call, so the key that is checked and the key that is stored can differ. A fix for that changes behaviour and belongs in its own change. Folding it in here would make this rename harder to review, so I am leaving the logic and the comments as they are and changing names only.

All of these are parameters or locals, so no callers need to change. The rename stays inside each method body. Nothing new needs testing. Any existing check that a label like "1-Jump: Space" yields Keys.Space, and that an unparseable "??" leaves the binding unchanged, should still pass as it does now.